The preview, options and about dialogs opened from the main form's menu are never disposed once they close. Each time one is shown, its window resources stay held until the garbage collector gets around to them. They should be released as soon as the dialog is dismissed.

Right now mnuPreview_Click, mnuOptions_Click and mnuAbout_Click each build a form inline with new and call ShowDialog on it, and keep no reference. A form shown with ShowDialog is not disposed when the user closes it. Only hiding happens, so the handle and any controls or images it owns linger until finalization. Opening these dialogs repeatedly probably piles up unreleased resources, and frmView may hold a poster image.

I'll wrap each construction in a using block so Dispose runs right after ShowDialog returns, even if it throws. The preview stays guarded by ReadFields(), with the using as the body of the if. None of these dialog results are read, so disposing immediately loses nothing. A test should open and close each dialog and confirm the instance reports IsDisposed afterwards. The other ShowDialog calls in the file, including the search and poster handlers, probably need the same check.